The scope classes and their methods inside SectionCheckEngine carry meaningless names such as uh, ub, uc, ue, uf, huc, huh, hth, htm through htr, htx, hty and htz. Someone reading the §7.3.2 prestressed minimum-reinforcement ranking, the member shear ranking, the end anchorage or the bearing length code cannot tell from these names what each type holds or what each method computes. Comments that point to them, like "whose hth evaluates one case", tell the reader nothing. The goal is descriptive names across the engine. Behaviour must not change at all.

In this part of SectionCheckEngine, the prestressed ranking keeps its per-thread state in a [ThreadStatic] field of type uh. A lazy MinimumCase property exposes it, and a set of static properties such as _nationalAnnex and _fctEff forward to its fields. EvaluateCase calls MinimumCase.huc with the case and its DesignActions. Inside the class, huh works out the minimum at a cracking reading from the tensile zone frame. None of these names says what it does, and the same is true of the sibling scopes: ub holds the end anchorage, uc the bearing length, ue the min-reinforcement ranking, and uf the restrained pour. Some comments even cite these names, so they are no help either.

My plan is a pure rename. uh becomes PrestressedMinimumScope, which matches the existing MemberShearScope. huc becomes Evaluate, because the other scopes hand their per-case method to CheckRunner.Rank as Evaluate too. huh becomes AtReading, since it answers for one CrackingReading. I'll rename in place rather than restructure or merge scopes. The thread-static replacement on each call has to stay exactly as it is. The assignment in the prestressed entry point that does `new uh { section, basis }` also has to switch to the new type name. The other renames cover ub/htm–htp, uc/htq/htr, ue/htx/hty/htz and uf, plus the comments that cite the old names, including "in step with htp".

The classes are private nested types, so nothing outside SectionCheckEngine can depend on these names. Still, I'll grep the rest of the partial class for any leftover uses. Because results must not move, existing check tests are the right guard: their outputs and governing cases should come out identical, and no new behavioural test is needed.